If the driver opens the custom product page from the products screen and comes back, the products screen stops reacting to order updates. When the order is then cancelled on the server, the screen stays open on a dead order instead of navigating back, as it does otherwise.

In `OnNavigatedTo`, the subscription to `ordersRefreshProvider.OnNewData` (detach, then attach `OnNewOrderData`) runs only inside the `NavigationCase.Forward` branch. Returning from the custom product page arrives as `BackTo`. Leaving for that page is probably what drops the handler, most likely in `OnNavigatedFrom`, though I still need to check. So after coming back, nothing is listening, and a cancelled order never triggers the back navigation. I will move the detach-and-attach pair out of the Forward branch so it runs on every entry. The `-=` before `+=` keeps it from double-subscribing when the handler is still attached. I will keep the `Products.CollectionChanged` wiring where it is, because the collection is only recreated on Forward.

While I am in the Forward branch, I will also reset `IsProductsCollectionChanged` to false. A fresh entry builds a new `Products` list, so a flag left over from an earlier visit would be stale. The test should follow the real path: log in, enter the products screen with an order, start adding a custom product, go to the background, come back with `BackTo`, mark the order cancelled on the server, and wait until a back navigation happens.